From the main menu, choosing a new game should lead to the options window's difficulty (game mode) page, laid out for a new game, where a start button actually begins the game. Today, toggling to the game mode page only swaps the content panels. It does not open the window in new-game form if it is hidden, and nothing starts the game from there. Players cannot go from menu to a new game.

Right now ToggleGameMode flips ShowingGameMode and swaps GameOptionsContent and GameModeContent. It never brings the window up, so toggling to game mode from the main menu leaves the window hidden. There is also no control that turns the chosen difficulty into a started game. My plan has three parts. When the toggle lands on game mode and the window is not visible, I call ShowWindowNewGame so the layout is NewGame, where the difficulty can change. I add a NewGameStartButton and hook its onClick in OnyxStart, as the other menu classes do. The handler calls FrontEndTitleIntroductionManager.Start, which loads the new game and later opens character creation, and then hides the window.

The handler returns early unless MenuLayout is NewGame. That way the same button in an in-game or main-menu layout can't start a fresh game over a running one. The button field has to be wired in the scene setup, or the subscription in OnyxStart will throw. Tests should check three things: the toggle opens a hidden window in the NewGame layout, the start click begins the introduction and hides the window only in that layout, and in any other layout it does nothing.